In VERI*FACTU mode a normal sale sends its billing record to AEAT automatically, right after the ticket is saved. A corrective ticket (serie R) made from the rectification screen does not get the same treatment: its record has to be sent by hand afterwards. Rectifying a ticket should send its R5 record straight away, in the background, with the same notices as a sale: a short success notice with the CSV, or an error dialog saying the record is kept for a later resend. Those notices must still appear even though the rectification window closes once the ticket is saved.

Today `EnviarRegistroAEATAsync` is a private instance method of `FormVentas`. After a sale, the form inserts the record and starts the method with `Task.Run`. The method checks that the certificate is configured, sends the record, and reports back through `this.BeginInvoke`. A missing certificate or a failed send shows a `MessageBox` owned by `this`, success shows `FormNotificacion.MostrarExito` with the CSV, and any exception lands in a catch that also marshals a dialog through `this`. Because all of that is tied to the sales form instance, no other screen can use it. So the rectification form has no way to send what it stores.

I don't want to copy this logic into the rectification form. The certificate check, the success and error messages and the reasoning about a failed send leaving the record stored would then live in two places. Instead I'll make the method `internal static` and pass in the form that should host the notices, which I'll call `avisos`. Every `BeginInvoke` and every `MessageBox.Show` owner then goes through that form. `FormVentas` passes `this`, so a sale behaves exactly as it does now.

The owner choice matters for the rectification window. It closes as soon as `GuardarRectificativo` succeeds, and the send finishes later on a pool thread. If I marshalled through the closed form, `BeginInvoke` would throw, and the catch block would throw again for the same reason. So the rectification form should hand over the form that owns it, which stays open, and the doc comment should say that `avisos` must remain open. The rectification form still needs a look so that it calls this sender after inserting its R5 record, using its owner as the target. The same screen is also being simplified to rectify whole tickets, but that is a separate matter from sending.

A test should build an owner form, show the rectification form over it, select a ticket and save, then close the rectification form. It should check the stored record: type R5, serie "R01", and the rectified number "01000001". It should then pump messages with `Application.DoEvents` until `RemitidoAEAT` becomes true, with a time limit. If the record is not sent, the assertion should report `MensajeError`. That pins down both that the send really happens and that the notices don't depend on the closed window.